The FMEOAggregate wrapper packs most of its members onto one line each: property getters and one-line method bodies crammed together with braces on the same line. Nearby wrappers for multi-solids, multi-surfaces and multi-curves have the same problem. This clashes with the multi-line brace layout used by the rest of the class, such as AppendPart, GetIterator and SetGeometryInstanceMatrix. The dense layout makes the class harder to scan, harder to put breakpoints in, and noisier in future diffs. We want these members laid out in the file's usual block style. Behaviour must stay exactly the same.

FMEOAggregate is an internal sealed unsafe partial class that forwards almost every call to a native pointer, fmeAggregate_, or to NativeFMEGeometry. Today the three properties NoOfParts, IsAMulti and IsSimpleAggregate are written as single-line getters. A long run of methods is also written as single-line bodies. These include GetPartAt, GetPartAtInLocalCoordinates, RemoveLastPart, ResolvePartDefaults, Offset, Rotate2D, Scale, the multiple-geometry flag accessors, the geometry instance and definition reference methods, GetGeometryInstanceMatrix, the appearance reference pair, HasTransformationMatrix and RemoveTransformationMatrix. Other members in the same file, such as AppendPart, GetIterator, GetGeometryInstanceLocalOrigin, SetGeometryInstanceMatrix and the TransformationMatrix property, already use the indented block style. In that style the braces sit on their own lines, indented one step past the member declaration, with the body at the same depth as the braces.

The cause is plain inconsistency, not a bug. The one-liners were probably written as quick pass-throughs. Over time they have grown long, for example the Wrap calls with dotNetSession_ and an ownership flag, and they hide what each member does. I want every member to follow the one layout the file already uses. Then reading, stepping through in a debugger, and later edits to single members are all uniform.

I could convert the one-liners to expression-bodied members, using => syntax. That would be even shorter, but it moves further from the style the rest of the class uses and would leave two styles side by side. So I expand each member into the same brace-per-line form as AppendPart. A property gets nested get blocks, and each method is followed by a blank line. I keep this file's own indentation: members two spaces in, braces four. I do not impose the layout of the sibling wrappers, which use different indentation schemes in their own files. Each file gets made consistent with itself.

Edge cases are about keeping behaviour exact. The ownership flags passed to FMEOGeometryTools.Wrap must not change: false for GetPartAt, and true for GetPartAtInLocalCoordinates and RemoveLastPart. The method names passed to NativePoint, "Offset" and "Rotate2D", must stay as they are, since they probably feed error messages. The Check wrapper around setGeometryInstanceMatrix stays as it is. Return types, including the uint of GetAppearanceReference and the double[,] of GetGeometryInstanceMatrix, must not drift. Member order also stays the same, so the file still groups related calls.

The same reformatting belongs in the multi-solid, multi-surface and multi-curve wrappers. They have the same kind of crammed AsWireframe, NoOfParts, AppendParts, GetPartAt, RemoveLastPart, Offset, Rotate2D, Scale and private Part helpers. Each should use its own file's brace convention. In the multi-curve file, a wrapped argument list to stay within line width is fine. Other geometry wrappers probably carry the same pattern and still need a look.

No new behaviour needs testing. The useful check is that the project still builds, and that the existing geometry tests pass without changes. Aggregate part access, removal, offset, rotation, scaling, instance matrix and appearance reference round-trips should behave exactly as before. A compiled-output or API comparison of the public surface of FMEOAggregate would confirm that no signature changed by accident.